The rule that hides contacts whose name doesn't contain the typed filter text exists as two copies in two view models, so they can drift apart. After loading, the contacts list reapplies the filter by assigning FilterText to itself, which raises a change notification for a value that hasn't changed. I want one shared matching rule, and the filter reapplied after loading without touching the FilterText property.

Both view models' FilterText setters run the same loop. Each contact's IsVisible is true when the text is null or whitespace, or when the trimmed text occurs in Profile.FullName, ignoring case, with a null FullName treated as empty. The contacts view model also reapplies the filter after filling Contacts inside its UI callbacks by writing FilterText = _filterText. That goes back through SetValueAndRaiseEvent and fires a notification just to rerun the loop. I'll move the loop into a static FilterByName(IEnumerable<Contact>, string) on Contact and call it from both setters and from the two reload paths. A base class for the view models would be the other option, but they don't clearly share one, and the rule concerns the contact itself.

The edge cases need to stay the same: blank text shows everyone, surrounding spaces are trimmed, and a null FullName never matches non-blank text. Since reloads no longer go through the setter, the test runner probably no longer needs its UiThread lock, so I'll make InlineUIRunner just call the method. Tests should cover case-insensitive and trimmed matching, blank text, a null FullName, and that after a reload the current filter still applies.